Several UI components name local variables with the generic `obj`, even where the value is a specific thing, such as a nameplate slot button or an item icon. This makes the code harder to read and review. Rename these locals to say what they hold, without changing behaviour.

In UINameplateCpt, two places fetch a slot button with GetButtonGameObjectByIndex(type, index) and store it in a local called `obj`. One clears the "LockOpen" marker after SetItemState marks the slot as added. AutoOpenPosition looks for the same child and, if it is missing, instantiates LockGameObject and parents it under that button. The name `obj` says nothing about what the object is, so I am renaming it `buttonObj`. The calls to `transform.Find("LockOpen")` and `go.transform.parent` change with it. Nothing else changes: same lookups, same null checks, same parenting and reset of local rotation, scale and position.

The same pattern appears in other panels. There, `obj` holds a buy button or an item icon made by UIItemTempleteFactory.CreateItemTemplete, so it becomes `buyBtn` or `itemIcon`. Where a found Transform is passed back in for reuse and then reassigned, every use has to be renamed together, including the conditional argument. A missed use would leave a stale or undeclared `obj`. Because this is a rename only, the compile is the real check. A quick in-game look at the nameplate lock markers and the item icons is enough to confirm nothing else shifted.